When an SVG scheme document's dialog is returned to its normal size, it does not fit the picture. A small drawing leaves the dialog at an oversized default, and the picture is not re-fitted to the new dialog size. The normal size should follow the picture, capped at the overview defaults, and the picture should be re-fitted afterwards.

This SVG document class has an `_svg` with a `Picture`, a `_view` with `InvalidateCanvas`, and an `_isFitRequired` flag. The base class offers `ApplyNormalDialogSize` and `AfterApplyNormalDialogSize` hooks, which I plan to override. Today the SVG document probably just takes the base behaviour, which likely means the default overview size, so a tiny drawing gets a large, mostly empty dialog. I'll size the dialog from `picture.CullRect`, taking the smaller of each dimension and `CoreVars.OverviewDefaultWidth`/`OverviewDefaultHeight`. That way small pictures shrink the dialog and large ones never grow it beyond the default. When `_svg` or its picture is null, I fall back to `SetDefaultOverviewSize`.

After resizing, the picture has to be fitted to the new bounds. Setting `_isFitRequired` and invalidating the canvas reuses the existing fit path instead of computing a scale here, and `_view` may be null. Tests should check that a small picture gives a dialog equal to its cull rect, that large ones are clamped per axis, and that a missing picture gives the default size.